User-facing messages and fixed limits are written as literals all over the application. Examples are the time-step warnings, the six-digit time-step width, the substructure and superstructure counts, status text and the report file name. The same text and numbers are copied into several places, so changing one risks leaving the copies out of step. We want each message and limit defined once and shared everywhere, with unchanged behaviour for users.

In this time-step input control, the key handler warns when OemMinus is pressed because the time step must be non-negative. The text-change path strips leading zeros. It parses with Convert.ToInt32 only when the text is at most 6 characters long, because that keeps the conversion from overflowing. Otherwise it treats the entry as too large. It then clamps to maxNumber or minNumber, each with its own MessageBox text. The "larger than the maximum time step" message appears twice, word for word. The 6 is the same digit count the time-step file loader passes to ZeroStringNumber when it builds the TS file names. The two must agree, but nothing ties them together.

I'll move the four message strings and the digit limit into the shared Constants class and refer to them here. Elsewhere the same pass replaces the 99/98 structure capacities, the loader and report error texts, the status text and the report file name. One Constants class beats per-file consts, like the private MAX_SUBSTRUCTURES, because the values cross file boundaries. That field can become an alias of the shared constant. The constant values must match the old literals exactly, including the 6, or parsing and file naming change. The message text must match too. A test should check that a seven-digit entry still clamps to maxNumber with the too-large message, that a six-digit entry is still parsed, and that values below minNumber clamp up.